The simulated PCI Express config space returns wrong data in two ways. First, GetStartBus and GetEndBus treat the segment number as a position in the list of MCFG allocations. That only works when segments are numbered 0, 1, 2… in list order. With sparse or reordered segment numbers, callers get another segment's bus range or an index exception. Second, the 64-bit register read returns only 32 bits of ones when it means "all F's". Both should behave like real hardware, so detection code tested against the simulator sees correct bus ranges and a true all-ones 64-bit value.

Right now GetStartBus and GetEndBus call VerifySegment and then read _allocationStructs[seg].StartBus or .EndBus. The doc comment on the field even says the list is indexed "by the segment number itself". Each AddressAllocationStruct already carries its own SegGrpNum, so position in the list and segment number are two separate things. A simulated platform whose MCFG lists segment 1 before segment 0, or has only segment 4, gets the wrong entry or an out-of-range index. I want both getters to pick the entry whose SegGrpNum equals seg.

I'll add one private lookup that walks _allocationStructs and returns the first match. Both getters use it, so the search isn't written twice. Building a dictionary keyed by segment is the other option. But the list is tiny, it may be replaced elsewhere in the class, and keeping a second structure in sync isn't worth it. If nothing matches, I throw ArgumentOutOfRangeException naming "seg" and the segment number, which beats a bare index exception. VerifySegment still runs first. Whether its check is about list bounds or about segment presence still needs a look. If it only compares seg to the count, it could reject valid sparse segments before the lookup gets a chance. The comments on the field and on VerifySegment need rewording so they stop talking about indexing.

Separately, GetPciRegVal64 returns 0xFFFFFFFF in both of its failure paths: an out-of-bounds offset, and a device that isn't found. The log text says "returning all F's", but for a UInt64 that value is only the low 32 bits set. Code that checks a 64-bit read against all ones, to detect an absent device, would miss it. Both paths should return 0xFFFFFFFFFFFFFFFF. The 32-bit and smaller readers keep their own widths; I'm only touching the 64-bit method.

Tests should cover an allocation list where segment numbers don't match list positions, for example {seg 1, seg 0} and a lone seg 3. GetStartBus and GetEndBus should return each segment's own buses. A missing segment should throw rather than return another segment's data. A 64-bit read of a missing device, and one at a bad offset, should both return all sixty-four bits set.